When a dynamic key in the demo lockchart is marked lost, the list of cylinder sides it offers does not match what the lockchart edit-mode click would do. A side whose access is already being taken away (Office A, shown ON_Minus) should not be offered again. A side where access is only planned (Main door B, shown OFF_Plus) should be offered, because losing the key must withdraw that plan. The lost list should offer exactly the non-planned cylinder sides where the click takes the key's access away. Confirming it should leave the lockchart and the planned jobs consistent.

Today ViewModelBrokenLostCylinderList builds its items from IElectronicKeyActions.GetCylinderAccessesForReports. That looks at the sides a key opens for reporting, not at the access states in the lockchart. For a key with pending edits that goes wrong in two ways. A side the user has already clicked to ON_Minus probably still counts as "opens", so it is offered again even though its removal is already planned. A side at OFF_Plus does not count as open yet, so it is left out, and the planned grant survives the loss. The lost flow and the lockchart edit-mode click follow different rules.

I want one rule. The list should offer exactly the sides where the cylinder edit-mode click would take the key's access away. LockchartAccessesUtils.CanElectronicKeyLoseCylinder already gives that answer per cylinder as a CanKeyOpenCylinderType. So the view model reads the key's Accesses from IAccessesService, walks the cylinders of the key's system from ICylindersService, and maps each answer to rows. Both or ASide adds an A row, Both or BSide adds a B row, and Yes adds one LockchartAccessSide.Both row for a cylinder without separate sides. Reusing that helper is better than patching the report query with more flags: the report call answers a different question, and a second copy of the click's logic would drift again. Planned cylinders are skipped, because a lost-key job has no meaning for a cylinder that is not built yet.

Edge cases. Once a side is ON_Minus, marking the key lost must not plan a second removal, so only one RemoveElectronicKeyPermission job for Office should exist. Main door B at OFF_Plus should go back to OFF_OFF with no cylinder job at all. The static demo key, where Office is plain ON_ON, must still offer only Office and plan its removal job.

For the tests, the existing static-key test and two new ones all need "open the lost list for this key, confirm everything, then mark the key lost with the chosen sides". I pull that sequence into an internal static helper, MarkLostOnItsList, which returns the list so callers can inspect Items. Other test classes can reach it too; a job-list test can use it to give Office an A job and a Both job. The static-key test then uses the helper and keeps its assertions on the Office item and its single job.

The new test starts on the demo data and clicks Staff key 2 on Office A. It then moves to Main door, clicks side B and checks that it is OFF_Plus. Next it marks Staff key 2 lost through the helper. It should pin down four things: the list holds the single row "Main door B", Main door B is now OFF_OFF, Office A stays ON_Minus, and the only planned cylinder job is Office with JobReason.RemoveElectronicKeyPermission. Those checks together show that the list follows the click rule and that confirming it leaves the lockchart and job list consistent.